A canvas drawing visual never starts following its item once it is attached. It stops following on detach, but after attach a drawing's shape, transform, visibility, z-order, opacity, blend mode, style, effects, children and child transitions do not show on screen. The visual also fails to compile: some type names are ambiguous, and the page-background lookup for callouts tests for a type that no longer fits. Attaching should fully wire the visual to its item, in step with what detaching undoes, so edits to a drawing appear live and the control builds again.

Today `OnDetaching` and `OnDetached` tear down the visual's links to its item: the shape-change and transform observers, the item's events, the foreground and background layers. Nothing sets those links up. So a visual made for an item draws whatever it picks up at construction and then ignores later changes. Its children and effects never get visuals or renderers. A transition between children has no handler to run it.

The fix is an `OnAttached` override that mirrors the detach path. After `base.OnAttached()` it subscribes `_itemChangeObserver` and `_transformToParentChangeObserver` through `Observable.FromEventPattern`, the same observer fields detach disposes. It hooks the visibility, z-index, opacity, blend mode, canvas, style, effects, child collection and children-transition events. Then it binds media, calls `OnAttached` on `Foreground` and `Background`, and takes the style's opacity. Finally it catches up on state that existed before attach: `OnItemsChanged` is called with the current children against an empty old set so each child gets a visual, and `AddEffects` is fed the item's current effects. I reuse `OnItemsChanged` and `AddEffects` instead of writing new loops, so existing items go through exactly the path that later changes use.

The transition handler needs some care. It returns early when the visual is not attached. Otherwise it marshals to the dispatcher, because the event may come from another thread. The outgoing child may have no visual (`FindFirstChild(e.From)` gives null), so an empty `ItemVisual<CanvasDrawing>` over a blank `CanvasDrawing<FilledStyle>` stands in. An incoming `e.To` of null gets a blank drawing in the same way. Both the transition task and the dispatcher task go through `HandleFaulted`, so a failure is logged rather than lost.

The build errors are related and need fixing at the same time. With the `OblaRo.Drawing` namespace in scope, a bare `Drawing` as the return type of `GetRenderDrawing` is ambiguous, so I spell it `System.Windows.Media.Drawing`. `Log.Handle` is ambiguous in the same way, so it becomes `OblaRo.Log.Handle`. The callout target lookup tested `d.Item is Page`; it should match by id against the file's `ImageDrawing` alias, which resolves to `OblaRo.Drawing.ImageDrawing`. The tree helpers (`FindAncestors`, `FindDescendants`, `FindFirstChild`) probably live in `OblaRo.Windows.Extensions`, so that using is needed. Still to check: that `HandleItemsTransitionBegin` and the other handlers are the exact ones detach removes, so attach and detach stay symmetric. The handler names and signatures have to match. Also check that `ImageDrawing` actually carries the `Id` the callout compares.

Other parts of the project move along with this. The shadow visual reads `Owner.Background.SourceDrawing` and `IsItemVisible`, so the background layer has to be attached before effects are added. That is why `AddEffects` comes last in `OnAttached`.

Tests should attach a visual to an item that already has children and effects, and check that one child visual and one renderer per effect exist right away. Changing shape, visibility, opacity or style after attach should reach the visual. Detaching and then changing the item should have no effect, which shows the subscriptions are balanced. A child transition from an item with no visual, and one to a null target, should complete without throwing. The callout target lookup should resolve the background of the image drawing whose id matches.